A few spots in LevelController carry redundant casts that make simple expressions hard to read. The forest sprite's color is fetched through a cast chain that goes to tk2dSprite and then up to tk2dBaseSprite. The background click delegate re-casts EditorController.instance to EditorController. The water caustic lookups cast a Transform to Component before calling GetComponent. None of these casts add anything, and they hide what the code does. These lines should be cleaned up so they read plainly, with behaviour kept exactly the same.

Three places in LevelController wrap expressions in casts they don't need. When the forest under "Map/level9" is revealed, the code gets the tk2dSprite component, casts it to tk2dSprite, and then casts that up to tk2dBaseSprite. It does this once to read color and again to write it back after setting alpha to 1. The name tk2dBaseSprite suggests it is the base class that declares color, so the upcast changes nothing about which member is used. The background setup calls ((EditorController)EditorController.instance).backgroundClick(). That cast only does something if instance is declared as a broader type than EditorController. WaterAnim casts the result of transform.FindChild to Component before calling GetComponent, but GetComponent is already available on a Transform.

The fix is to drop each redundant cast and keep the cast that matters. For the forest, I keep the cast from GetComponent's untyped return to tk2dSprite and read and write color on it directly. Since color is probably declared on tk2dBaseSprite and inherited, the same property gets resolved. I leave the read, modify, and write-back pattern alone: color is probably a value type, so setting color.a on the local copy only takes effect once it is assigned back. For the caustics, I keep the cast to tk2dTiledSprite and the typeof(tk2dTiledSprite) argument, and only remove the Component cast. A larger rewrite, such as switching to generic GetComponent<T>() or caching the component, would touch more than this cleanup needs, so I'm not doing it.

The one thing I need to confirm before removing the EditorController cast is the declared type of EditorController.instance. If it is a MonoBehaviour or an object, backgroundClick would not resolve without the cast. The null check in the if just above uses the same field, so that check behaves the same either way. I'll check that the field is typed as EditorController and that backgroundClick is public on it. I also need to confirm that color is reachable from tk2dSprite through inheritance and is not hidden by a different member on the subclass.

No behaviour should change, so compiling cleanly is the main check. After that, a quick play-through should confirm three things: the level 9 forest shows up fully opaque, clicking the background in the editor still calls backgroundClick, and the water caustic animation still runs.